Several spots in the Csla Windows controls hold a value in a local variable that is used once or never, which adds noise and draws unused-variable warnings. Those locals should go away so the code reads plainly, with no change in behaviour.

In SetBorderThickness a Padding goes into a local p that is assigned to pnlBorder.Padding right away. The public AddSearchOption overload keeps the SelectableValue<string> returned by the private overload in b and never reads it. When c == 1, SelectedSearchOptionDisplay is copied into output only to be handed to SetCueSearchPropertyName. None of these locals does anything, and the unused b probably raises a compiler warning. I inline each one: the new Padding goes straight to the panel, the private AddSearchOption call stands alone with its return value dropped, and the property is passed directly.

Order of evaluation and every call stay the same. The private overload still runs, so its side effects remain. m_gridToSearch is still set before that call, and SelectedSearchOptionDisplay is still read once. I keep the private overload's return type because other callers may use it; that still needs a look. The same tidy-up goes into the context menu setup and the save path in sibling files. Existing tests for border padding and the search-option cue should pass unchanged.